On the document page, a document whose metadata includes a list field cannot be worked with. Applying default values, filling fields from a scanned barcode and building the JSON that is sent all fail once they reach the list field, because it has no text editor. Empty fields also break sending. Separately, on the pickup screen, a second barcode read after "Incluir" no longer updates the fields. Reading and sending should work with list fields present, sending an empty value for them. Every scan's result should reach the page while the scanner covers it.

The page keeps one `maskededit` entry per metadata field in `cListaC`. A field of type "LISTA" has no editor, so its entry is null. Several places assume every entry is a live editor. The default-value pass at load and the pass after each scan write `maskededit[i].Value` for any field with a non-empty `cvalorpadrao`. The barcode split writes the slice of the scanned code named by each "start:length" entry of `cQuebraCode` into `maskededit[i]`. Its catch blanks `maskededit[i]` for every entry of the split array, or `maskededit[0]` when there is no split. The JSON builder calls `this.maskededit[i].Value.ToString()`, and its own comment admits the value must not be null. A list field with a default, or a code slice that points at it, throws a null reference. An empty optional field throws when the page sends.

For the default passes, I skip fields whose `cTipo`, upper-cased with the current culture, is "LISTA". A default on a list field belongs to the list control and not to a text editor. For the barcode slices and the blanking in the catch, I check whether the entry is null. That is more direct than checking the type and matches the rule that a list field has no editor. The JSON builder uses `Convert.ToString(this.maskededit[i]?.Value)`. That gives an empty string for a missing editor and for a null value alike, so both are sent as "". I also correct the comment, which currently ties null-safety to Consistencia passing.

The catch loop has a second problem. It runs to `array.Length`, which is the count of entries in `cQuebraCode`. If the code names more slices than there are fields, blanking inside the catch can itself go out of range. I bound it by `cContadorcListaC` as well. The single-field branch gets the same null check on `maskededit[0]`. The success loop is left as it is: there, an out-of-range index still drops into the catch, and that is the behaviour its comment describes.

The second issue is in `OnDisappearing`. It detaches the camera and scanner handlers every time the page disappears, and that includes being covered by the camera or scanner page. It relies on the handlers being attached again when those pages are next opened. After "Incluir" on the pickup screen, a later read no longer reaches the page, so that re-attachment probably does not happen on every path. I still need to look at where the handlers are added. Rather than chase every opening path, I detach only when the page has really left navigation. If `Application.Current.MainPage.Navigation.NavigationStack` still contains the page, I return early. This needs `System.Linq` for `Contains`.

This rests on the page being in the normal stack while the scanner sits on top of it. The scanner pages look modal, so they should not remove the page from `NavigationStack`. If this page were ever shown modally itself, the check would not find it and handlers would be detached as before. I should also confirm that the handlers are not added twice when the page stays alive across scans, or one result could be handled twice.

A first test opens the pickup screen and scans. It then taps "Incluir", scans a different code and taps the read button. It asserts that an entry shows the new number. A second test adds a LISTA field with a default to the server fields and extends `quebracode` with a slice for it. Reading a code must still fill the text fields. Starting the trip of the stored pickup must send an indexing record with the real `numero_nota` and an empty value under the list field's key.